The StColor class carries small leftovers that make it harder to read. There is a temporary that only gets returned, a temporary used once and then passed on, and a redundant cast in GetBits. I want the code tidied so the intent is plain, with no change in behaviour.

The packed-value getter builds an int from the bytes [_B, _G, _R, _A] with BitConverter.ToInt32, stores it in a local c, and returns it. The system-colour lookup picks 256 for ByLayer, or _B otherwise, into idx and passes it to Rgb. In GetBits, _A is cast to uint before being masked with uint expressions. _A is a byte, so it already widens to uint in that operation and the cast adds nothing. I fold each temporary into the return expression and drop the cast. Precedence stays the same because the mask part is untouched.

This matches a wider cleanup that renames vague locals and removes redundant casts elsewhere. The byte-order comment for ToInt32 still applies and stays. A test should pin the packed value for a known colour, including the flag in the top byte, GetBits results at several positions and widths, and ByLayer mapping to Rgb(256) rather than palette entry 255.